The WPG codec contains redundant null handling. One method stores a cast null in a temporary variable and then returns that variable, and CreatePage starts its page variable from a cast null. The code should state these nulls plainly, with the same behaviour, so the codec reads like the sibling raster codecs being cleaned the same way.

In the WPG codec, the method that takes ImGearSaveOptions and allocateBuffers declares a ConversionResult local, assigns it a casted null, and returns it. So it always returns null through a needless temporary. I can return null directly. The declared return type is probably ConversionResult, which gives the literal its type, so no cast is required. In CreatePage, igPage is first set to (ImGearRasterPage) null and then given a new ImGearRasterPage built from the header's width, height, RGB colour space and channel depths. The cast on that first null is pure noise because the variable's declared type already fixes it.

The cleanest fix is to drop the casts and the temporary and keep everything else the same. The initial null assignment in CreatePage could be removed entirely. I am leaving it out of scope to match the same cleanup in the IFF codec and VersionedRasterCodec. Behaviour does not change, so existing tests should cover this. A quick check that the save method still returns null and that CreatePage still yields a page of the header's dimensions is enough.